In the story stage, any scored chabo (a touch-tempo judgement) throws, because the fever-point table is never filled. Judged hits should instead add fever points by how good the judgement was: PERFECT gives the most and BAD or MISS give none. That way fever builds up during play instead of the stage crashing.

Right now `feverPointDic` in StoryStage is only declared. Nothing fills it, so it stays null. The comment I'm writing down notes that every scored chabo threw at that point, which is why the stage fails as soon as a judgement is scored. The smallest fix is to give the field an initializer that maps each MUSICSTATION_TOUCH_TEMPO_JUDGE value to points: 3 for PERFECT, 2 for GREAT, 1 for COOL, and 0 for both BAD and MISS. I'm setting this at the field instead of in some startup method so it can't be skipped whatever order the stage comes up in. Every judge value gets a key, so a lookup can't miss a key even for the worst results.

`finishLevelDic` is declared the same way and probably has the same gap. It still needs a look. Separately, the scene setup is filling in the result-success UI parts (stars, judge texts, buff icons) so the results page has its pieces too. A test should score each judge value and check that the fever total goes up by the mapped amount, with BAD and MISS adding nothing and nothing throwing.